In the networked-download path, the NetApiConnection that mounts the UNC share with credentials is held in a variable named `ip`. That name suggests an IP address and misleads readers. The variable should get a name that says what it holds, with behaviour left exactly as it is.

When Credentials is set and Type is DocType.Networked, the code opens a NetApiConnection in a using block. It calls NetUseWithCredentials on the remote directory and, on success, runs GatherFilesConnected inside that block so the connection stays open for the whole scan and transfer. On failure it throws an Exception wrapping a Win32Exception built from LastError. The local is called `ip`, which has nothing to do with what the object is. Anyone reading the failure branch could think an address is involved. I'm renaming it to `connection`, which matches the type and the existing comment about keeping "the connection" open.

This is purely local. The variable is only used within the using block: once for NetUseWithCredentials and once for LastError. So those three spots are all that change, and no other file is touched. The using scope, the early return, and the exception message and inner error all stay identical. No new test is needed beyond the existing build and any current coverage of the credentialed network path.